The currency bar's diamond counter never follows the player's diamond balance. It only counts coins, so diamonds granted by a server push or spent in the store don't show on the bar. The bar should show the live diamond amount and update whenever the balance changes.

Today the counter behind the currency bar hardwires Currency.Standard. Its Amount reads that balance, OnBegin subscribes to it and OnEnd unsubscribes from it, and OnBegin always registers the component as the static _instance. Nothing counts diamonds, so the Diamonds entry under the overlay's CurrencyBar can't follow the balance. I could write a separate diamond counter class, but it would copy the count-up, flight and hit-particle logic. Instead I'll add a serialized _currency field that defaults to Standard. Amount, Subscribe and Unsubscribe will all use it, so the existing coin counter keeps working without any change to its setup.

One edge case is the static _instance. Coins flying in from popups target it, so only the Standard counter may claim it. Otherwise the diamond bar could take that target. OnEnd already clears _instance only when it matches. In this test, after the message push and the announcement, the bar's Diamonds/Amount text should read "507", which pins that a pushed balance reaches the bar. The booster test should pin the bar reading 500 before a purchase and 481 after it.